Starting film printing only works with the virtual printer. Any other name passed with /P is rejected as not found, and even with the virtual printer a copy is only read from disk and never printed. We need real output. Starting should accept the name of a printer installed on the machine, or the IPv4 address of a network film printer that takes raw print data. Each copy of a job should then reach that printer. If a network printer cannot be reached when starting, the caller should be told it is not connected rather than not found. If it goes away mid-job, the job should turn to an error and be resumable once the printer is back.

Right now StartFilmPrint returns SFP_PRINTER_NOT_FOUND for anything other than Common.VIRTUAL_PRINTER. PrintCopy calls File.ReadAllBytes, throws the result away and reports NO_ERROR. So the whole pipeline of jobs, copies, statuses and the error state machine runs, but nothing leaves the process. The fix belongs in two places: accepting printers at start, and actually sending each copy.

For validation I'll keep three outcomes. The virtual printer, or a name in PrinterSettings.InstalledPrinters, is accepted as a local target. Otherwise, if the string parses as an IPAddress with AddressFamily.InterNetwork, I treat it as a network film printer. Anything else stays SFP_PRINTER_NOT_FOUND. For the network case I open a TcpClient to the raw printing port once, which I'll put in Common as RAW_PRINT_PORT = 9100, and close it straight away. A SocketException there returns SFP_PRINTER_NOT_CONNECTED, so callers can tell "doesn't exist" apart from "can't reach it now". I record the choice in a networkPrinter field next to printer, so PrintCopy doesn't have to parse the name again. Hostnames and IPv6 are deliberately not accepted. Installed names are checked first, so an installed printer whose name happens to look like an address still goes through the spooler.

In PrintCopy I keep the read and its PRINT_DATA_READ_FAILED. The virtual printer still returns NO_ERROR right after reading. A network printer gets the raw file bytes over a fresh connection per copy. Closing the socket is what ends a raw job, so one connection per copy keeps copies separate. Holding the probe connection open from start would be fragile, because the printer may drop idle sockets. A failure to connect returns CONNECTION_FAILED and a failure while writing returns PRINT_DATA_SEND_FAILED. How the caller maps those into job and printer status is existing code I still need to check. The second test expects the printer to go to error with the job left resumable.

For an installed printer I decode the bytes with Image.FromStream and print through a PrintDocument set to that printer name. I use StandardPrintController so no progress dialog pops up from a background service. In PrintPage I scale the image by the smaller of the width and height ratios against MarginBounds, so it fits the margins with its aspect kept. Any exception, such as undecodable data or a spooler failure, becomes PRINT_DATA_SEND_FAILED. The MemoryStream must outlive the Image, which it does inside the using block.

One detail matters for tests. The start-time probe is itself a connection that sends zero bytes, so a listener sees one extra empty connection per StartFilmPrint. A test with a loopback TcpListener on the raw port should accept copies plus one connections, drop the empty ones, and assert the rest equal the file's bytes, one per copy. A second test should start against a listener, stop it, and add a job. It should then see the printer status turn to error with the job still waiting, and a new start return SFP_PRINTER_NOT_CONNECTED. After restarting the listener, a start should succeed and the job should finish.

Beyond this file, only the port constant in Common and the tests need to change. The new usings cover System.Drawing.Printing, System.Net and System.Net.Sockets.